The exception middleware answers every use-case DalrazoException without an inner exception as 400. That is wrong when the caller lacks permission or the requested record does not exist. Clients need a 403 "Acceso no permitido" and a 404 "No encontrado" so they can tell these cases apart from a bad request.

Today the middleware in InvokeAsync awaits siguiente and catches DalrazoException with no InnerException to write GeneraRespuesta400. Wrapped ones and other exceptions fall to later handlers, and NotImplementedException probably gets 501. Because NoPermitidoException and NoExisteException both derive from DalrazoException, each would hit that 400 filter. Their handlers have to come first, since C# matches catch clauses in order. I add catch blocks for both ahead of the DalrazoException one, writing GeneraRespuesta403 and GeneraRespuesta404. These helpers still need writing alongside GeneraRespuesta400. I don't key on a status code inside the exception. A type per meaning keeps the mapping in one place.

The new helpers need to set the status code and the "application/json" content type. The body should carry descripcionDeError, tipoDeError and mensajeDeError, like the others do. A test should pin down 400, 500, 501, 403, 404 and 500 for the cases. It should also check that the Respuesta attribute still sets the code (409 in the test) and returns only the Data fields.